The machine workflow mapping currently crashes the plugin's initialization when the mapping files under the root path cannot be read. It also keeps GIF image files open and locked after they are loaded. A bad mapping should be logged, not fatal, and loaded images should release their files so that they can be replaced or deleted while the application runs.

Initialization returns early if _initialized is set, and otherwise calls ReadMapping(_rootPath) and then sets the flag. Any exception from ReadMapping propagates out, so _initialized never becomes true and the caller fails. I'll wrap the call in a try/catch that logs through Log.Error. Setting _initialized afterwards either way means a broken mapping is attempted only once, not on every call. The mapping may then be partly filled, so code that reads it should probably tolerate missing entries; that still needs a look.

In the image loading path, a FileStream is opened and never disposed, and the GifBitmapDecoder uses BitmapCacheOption.Default. That leaves the file handle alive for as long as the bitmap exists. Just adding a using block would break things, because with Default the frame may decode lazily from the closed stream. So I'll switch the decoder to OnLoad so that pixels are read eagerly, and dispose the stream afterwards. A test should load a GIF, then delete or overwrite the file, and confirm that the Image still renders and no lock remains. Another test should confirm that a malformed mapping logs an error instead of throwing.